The container issue confirmation window needs to show which vehicle is used, by its name and its make (short and full name). Vehicles currently store only a status, with no name or make, so the window has nothing to show.

The vehicle class in this file currently holds only an integer Status, at least among its visible members. The confirmation window (PWKOkno) is gaining fields for contractor, container and vehicle data, so the vehicle needs a name and a make. I add a Nazwa string sized 255. For the make, I create a separate persistent class, MarkaPojazdu, with a short Nazwa (100) and a NazwaPelna (255), and reference it from the vehicle instead of storing a plain string. A make is shared by many vehicles in the fleet, and the window probably wants both names, so one record per make avoids repeating text on every vehicle.

Existing vehicles will have a null Marka and an empty Nazwa, so anything that shows them must handle that. The XPO schema update should add the new columns and the new table. The container's owner and dimensions and the contractor's register fields change alongside this for the same window. A test should save a vehicle with a make, reload it through a fresh Session, and check that Nazwa, Marka.Nazwa and Marka.NazwaPelna come back. It should also check that a vehicle with no make still saves and loads.